When the first export page is too large and gets split into several output pages, the result is wrong. Some tiles can fail to land on any page because too few pages are created. The split pages also report output sizes that are far too big, since each tile seems to count as a whole page-width. The split should cover every tile of the original page, and each new page's output size should match the tiles it actually holds.

Right now the number of extra pages per axis is the page's pixel extent (Columns or Rows times the tile size) divided by MaxAreaPixelPage, plus one. A page, though, only holds whole tiles: the existing comment notes that 256 px tiles with a 1000 px maximum fit 3 per page and leave 232 px unused. So the pixel-based count can come out too low. For example, 11 tiles of 256 px give 2816 px, and 2816 / 1000 + 1 is 3 pages. Those hold 9 tiles, so 2 tiles get no page. I'll compute the count in tiles instead: Columns divided by (maxPixel_X / TileWidth), plus one, and the same for rows. That counts pages in the same whole-tile units the splitting loop uses. The "+1 even on an exact multiple" behaviour is kept as it is, and I'll update the comment to match.

The second problem is out_pixel_w/h. They are set to Columns times MaxAreaPixelPage.Width, which treats every tile as a full page wide. They should be Columns times TileWidth (and Rows times TileHeight). One edge case needs a look: if the maximum is smaller than one tile, the tiles-per-page division gives zero and the new count divides by it. A test should split a page whose tile count is not a multiple of tiles-per-page, check that every tile appears on exactly one page, and check that each page's output size equals its tile count times the tile size.